Calling AppendProperty on an RfTag silently ignores the dataType argument, so the new property never gets the data type the caller asked for. The data type should reach the server, and reading the property's Type back should return the value passed in.

The wrapper's AppendProperty takes name, id, dataType, ctrlType, entries, flags and range. When it calls DispatchUtility.InvokeMember it passes everything except dataType. The server therefore gets the control type in the slot where it expects the data type, and every later argument is shifted one place. The comment above the call even claims the listed arguments go through in order. The fix is to pass dataType between id and the Int32-cast ctrlType, so the order matches the signature, and to reword the comment. I don't want to reorder or re-cast anything else.

The existing test passes 0 as the data type. That value can't tell a dropped argument from a passed one. I'll pass 3 instead and add retries.Type to the asserted tuple. That checks the value really arrives, and it still checks the name, the count, the entry at index 1 and the "2" value. Those checks also probably confirm the shifted arguments now land correctly.